When a player opens the gold page of the market and immediately taps the first coin pack, the tap should reach the store and the coins should be granted once the store reports payment. Today this depends on billing having been started by something else beforehand. A repeated purchase the store reports as unpaid must grant nothing.

The existing market test only works because it reads `InAppPurchase.CanMakePayments` into an unused `asked` variable before opening the gold page, and it scrolls to the seventh pack before buying. That suggests billing is started lazily, so it has not answered by the time an early tap arrives. A real player who taps a pack as soon as the page opens could have the purchase go nowhere. I would rather not make every caller remember to poke `CanMakePayments`. Each product already passes through `InAppPurchase.Register` as its object wakes, so calling `Start()` there means billing is running before any pack can be tapped. Because `Register` runs once per product, `Start()` will be called repeatedly, and I still need to check that repeat calls are harmless.

I will rewrite the test to drop the `asked` workaround and buy the first pack (`coinspack01`) with a tap at 340,260 right after the page opens, checking that coins rise by 2500. It should then tap the same pack again and check two things: the log reports "purchase failed: unpaid", and the coin total stays at before + 2500.